A stay's nightly rates come out wrong whenever the rate is not simply "a value for the number of adults". The nightly list always takes the day's adult value and never looks at the month rate's type or at the children on the reservation. Per-unit and per-person rates are priced as if they were sliding, and children add nothing. The nightly amounts should follow the month rate's type: the unit value, a value per adult and per child, or the adult value plus a value per child. An amount entered for a night should still replace that night's rate.

Today GetOverrideRatesList builds one item per night from the arrival date to the reservation's departure, or one night when there is no reservation. For each night it runs a scalar query for a single SdlMonthRateDays column. SdhMonthRates.adultsColumn chooses that column: Adult9p for nine or more adults, otherwise "Adult" plus the adult count, with a floor of one. The month rate's RateType is never read, and the reservation's Child1..Child3 counts are never loaded. So the list is only right for a sliding rate with no children on the stay.

Generating the transactions needs the same price for a night, for the same reasons. I don't want two copies of the pricing. I'll replace adultsColumn with one helper, nightRate, which reads RateType together with every day column and branches on it. Per unit returns the Unit value. Sliding returns the adults' value, with the adult count clamped to 1..9, plus Child1..Child3 times the matching child counts. Every other type falls through to per person: Adultpp times adults plus Child1pp..Child3pp times each kind of child. When no month rate or day row matches, the helper returns 0, which keeps the current behaviour where an empty scalar became zero.

A smaller fix is possible. I could keep building a column name and just add the child columns for sliding rates. That still leaves the rate type unread, and the per-unit and per-person prices need different columns and arithmetic, so a column-name helper can't express them. Reading the whole row once and computing the price in code is simpler, and it serves the transaction generator too.

Some edge cases. Without a reservation the children query returns nothing, so I fall back to three zero counts and only the adults are priced. The product type lookup can return null, so I turn that into -1; no month rate will match it, and the nights come out at 0. An override still wins over the computed rate for its date, and IsOverride is still set only for dates present in SdOverrideRates.

The tests in this file have to change with the code. Their month rates never set RateType, and once the type drives the price those rows would probably land in the per-person branch. In the other test file, rows with RateType 0 are named for per-person rates and rows with 1 for per-unit rates, so 2 is probably sliding. OverrideRatesTakeEachNightsValueForTheAdults should state that type explicitly; its adult-count expectations stay as they are. The generate-transactions test elsewhere also gains per-unit and per-person rates, a child on the stay, and cleanup of SdOverrideRates rows.

AccountAndOverrideRates should prove that children count on a sliding rate. I'll mark its month rate sliding, give each day 800 for two adults and 100 for Child1, and set Child1 to 1 on the reservation. The reservation helper probably creates it with no children, so I'll update the row directly. I'll also put a small Adultpp on the days so that taking the per-person branch by mistake gives a visibly different number. The expected nights become 900, then the 600 override marked true, then 900. That pins down the child addition, the type dispatch and the override precedence together.